The UI test that changes the player skin while the success panel is up does not check enough. After a skin change mid-success it only confirms that the red skin still exists, so a blue body spawning early would go unnoticed. The scene also has no physics world, although the skins are bodies with a LaunchedObject, so it probably differs from a real level. I want the test to build that world, and after each of the set-skin, restart and set-skin-back steps to assert exactly which skin is present and which is absent.

SkinChangeWaitsForTheRestartDuringSuccess builds a PlayerGoodies with two skins, Red and Blue, with option IDs 4 and 7. Each skin prefab is a Body carrying a LaunchedObject. The test steps twice and checks that Red(Clone) sits at (2, 5, 0). It then sends Success and SetSkin 7, and after two steps asserts only that Red(Clone) is non-null. Then it restarts and checks the Red/Blue presence pair. Finally it sends SetSkin 4 and checks the pair again. The first check is weaker than the others. The behaviour under test is that the skin change waits for the restart, so the wrong result is a Blue clone appearing before the restart, and a plain not-null check on Red would miss that.

The scene inside the DeferAwake block has no physics world, even though the spawned skins are physics bodies that get launched. I add a PhysicsWorld named "Physics" first in that block, so it exists before the goodies and manager wake. Whether the test passed only by accident without it is something I still need to check against how Body and LaunchedObject find their world. Either way, the scene should match what a level provides.

For the assertions, each step does the same three things: send a message, step twice, read the pair of Red and Blue presence flags. I fold this into a local Func<int, bool[]>. A positive skin sends SetSkin with that ID, and zero sends Restart. That makes zero a sentinel, which is fine because the real option IDs here are 4 and 7. The test then reads as three expected pairs: after SetSkin 7 Red only, after Restart Blue only, after SetSkin 4 Red only. The first step now also checks that Blue is absent. I keep the initial position assertion and the Success send before the helper is used, since the helper returns only presence flags.

Two small tidy-ups in the same file. The comments on the Button and EscapeButton helpers become one comment that covers both. In LoadLevel the camera setup is written as a chain off Obj, with the MainCamera tag set through GameObject.Find("Camera") afterwards. That only works while the camera is the only object named "Camera" when the scene loads, which the registered scene appears to guarantee. It should behave the same as before, and nothing else in the scene setup needs to change.

The test should pin down the timing. While the success panel is up, a skin selection must not replace the live body. The restart must then spawn the selected skin and remove the old one. A later selection must then take effect directly, which the final SetSkin 4 step covers without a restart in between. Comparing the full pair at every step catches both a missing skin and two skins existing at once.